The Shopware shop connectors pass severity values to ShopConnectorGeneral.CreateLogEntry inconsistently. This service uses LOG_ERROR and LOG_INFO, other connectors use Error/Information, and the 5.4.6 connector uses ErrorEvent/InformationEvent. These names do not agree with the member names that wfEnumEventLogEntryTypes actually uses, so the connectors need to build against the one shared enum. Every log call should use that enum's real error and information members. Failed requests, parameter errors and request/response traces must keep being written at the same severity as before.

In this service, Send wraps restClient.Execute in a try/catch. On an exception it logs "Fehler bei der Ausführung eines Request: " plus the message at LOG_ERROR and returns null. The Request path, when bLogging is set, logs the request body and then res.Content, both at LOG_INFO. The parameter-adding code logs its failure at LOG_ERROR. Across the connectors each one guessed its own names for wfEnumEventLogEntryTypes members. The shared enum uses wfEventLogEntryTypeError and wfEventLogEntryTypeInformation, so these calls do not line up with it. The fix is to map each existing severity onto the matching real member: error goes to wfEventLogEntryTypeError and info goes to wfEventLogEntryTypeInformation.

I could add aliases or a local shim enum with the old names, but that keeps three vocabularies alive. It is cleaner to switch every call site to the enum's real member names. The message texts, exception arguments and shop IDs stay untouched; only the severity argument changes. The enum probably sits nested inside PublicEnums. One connector imports it with a plain using directive, and that needs to become a using static so the enum name resolves unqualified. I should check how this file reaches wfEnumEventLogEntryTypes and whether it needs the same import adjustment.

There is an edge case I'm not touching here. If Send returns null, the response logging in Request dereferences res.Content while bLogging is on. I will note it rather than change behavior in this pass.

The connection-test methods, order fetching and catalog transfer in the V6, V6_4 and V5_4_6 connectors need the same renaming, along with any further files that use the old names. A test should confirm that a thrown request exception produces one entry at the error level, and that logging-enabled requests produce two information-level entries. It should also confirm that the whole solution compiles with no leftover old member names.